The update download in DownloadUpdate breaks when the server omits the content length. When a download fails partway, the half-written temporary file is left behind and cannot be removed. Downloads should tolerate a missing length, and after a failure they should clean up so a later attempt can start fresh.

Right now DownloadUpdate sets pProgress.Maximum straight from response.ContentLength. When the server sends no length, ContentLength is negative. I expect the progress bar to throw when handed a negative Maximum, which kills an otherwise good download, so I only set Maximum when ContentLength is zero or more and leave the default in place otherwise. I'm not fixing anything else about conversion here, and sizes larger than Int32 can hold still overflow. The second problem is the catch block. It tries to delete tempFile while sDownloadStream and FileStreamer may still be open, and the open FileStreamer probably holds a handle that blocks File.Delete.

I could rely on the existing needToCloseStreams cleanup after the try, but that runs too late for the delete inside the catch. So I close both streams there, checking each for null because the failure may happen before either one is opened. Then I clear needToCloseStreams so the later code doesn't close them a second time. Two tests should pin this down: a response with no length still downloads, and a failure mid-transfer leaves no temporary file behind. Separately, in the plan and rule migration code, File.Copy calls get overwrite enabled so a leftover target no longer blocks the move.